Several SVG editor commands misbehave. Flipping stroke and fill only swaps the first colour values in the panel lists, so elements with their own differing colours keep their old stroke and fill. Inverting the selection also selects the document root. Joining curves removes the wrong set of originals. The 48‑pixel preview size is chosen against the wrong threshold, so it can claim a size no preview reaches. Each command should act on exactly the right elements and sizes, so that edits and previews match what the user asked for.

FlipStrokeAndFill checks that something is selected and then reads the first entries of SelectedStrokeColors and SelectedDarkStrokeColors (and probably the fill lists) to swap them. Nothing touches the elements' own styles, so a selection with mixed colours ends up with only the list's first values exchanged. I want each selected element to swap its own Stroke with Fill and StrokeDark with FillDark. SetValues already applies a style delegate to the selection, so I use it at index 0 and keep the later list swap for the panel display. Light and dark pairs must both be saved before they are overwritten. A test should flip two elements with different colours and check that each one swapped its own values, and that a single undo restores them.

Invert selection loops over every InteractiveSvgObject and negates Selected. That set includes the CurrentDocument object, so the root can become selected. I keep the negation but force the element whose UniqueId matches CurrentDocument.UniqueId to stay unselected. Inverting twice should never select the root.

In the join path the removal loop walks combinees, but the curves actually merged are the Element of each entry in connectables. If the two sets differ, originals that were not merged get deleted, or merged ones are left behind. I remove exactly connectables.Select(c => c.Element) inside the same WrapDocumentUpdate, so one undo still brings back the separate curves. A test should include a selected element that cannot connect and check that it survives.

In the px48 case the guard compares the highest preview below the SVG size against 24, copied from the px24 branch. It should be 48, so any preview under 48 falls back to that size.